Both image pickers in this assign-control editor offer SVG files alongside PNG, JPG, JPEG, GIF and BMP. Choosing an SVG probably does not work the way the raster formats do, so users can pick a file the editor cannot use. The pickers should only offer formats that the editor actually handles, so users are not misled.

This file has two click handlers that each build an OpenFileDialog with Multiselect off. Both use the same filter, "png files|*.png;*.jpg;*.jpeg;*.gif;*.bmp;*.svg;", and then read fileDialog.FileName. Whatever loads that path afterwards is probably a raster image decoder, and SVG is a vector format those decoders generally do not read. Listing it invites a selection that fails or shows nothing. The simplest fix is to drop the *.svg pattern from both filter strings. I am keeping the rest of each string as it is, including the "png files" label, even though that label already covers more than PNG. Adding real SVG rendering would mean a new dependency and changes to the loading path, which is more than this needs.

Both handlers have to change together. If only one does, the two pickers disagree. A filter only limits what the dialog lists, and a user can still type a .svg name into the dialog by hand. So the code that handles filePath after the dialog closes still needs a look to check how it copes with an unsupported file. A test should check that neither dialog's filter mentions svg and that a PNG or JPG picked through either one still loads.